Disconnecting through FreeResources does not close the port that is actually open, and the buzzer signal goes to the wrong port too. The device can stay held after disconnect. The connected port should be closed and signalled, and PORT should still read 0 afterwards.

FreeResources only acts while connected is true. Inside that branch it sets PORT to 0 before anything else. It then calls LowLevelAPI.DE_ClosePort(PORT) and the two DE_BuzzerOn/DE_BuzzerOff pairs, so every one of those calls gets 0 and not the port that was opened. The real port is probably never closed. The buzzer pulses also go to port 0. The fix is only about order: the close and the buzzer pulses have to use the current PORT, and the reset to 0 has to come after them, just before connected is cleared. I keep the reset itself because the doc comment says Connect relies on PORT being 0 unless Configure changes it. I update that comment to say the connected port is closed.

A test should connect on a nonzero port and call FreeResources. It should then check three things: DE_ClosePort and the buzzer calls received that port number, PORT is 0 afterwards, and a second call makes no API calls.